The update code's network check names NetworkReachability without qualification. Across the update code that name is probably ambiguous or resolves to the wrong type, which can break the build. The check should always use Unity's reachability enum, so offline and mobile-data handling keep working.

CanDownloadCurNetWork stores the WWAN permission on the download manager and asks it for the current reachability. When the result is NotReachable, it sets _updateResult to NetworkNotReachable, moves UpdateState to Finished and returns false. When the result is ReachableViaCarrierDataNetwork, it checks AllowDownloadFromWWAN. The problem is the bare NetworkReachability name. Another type with that name is probably visible in the GameUpdate namespace or through an imported namespace, so the compiler either reports an ambiguity or binds to the wrong enum.

I will write UnityEngine.NetworkReachability in full at each use. A using alias or renaming the other type would touch more code, and full names keep the interface and the implementation visibly matched. The same qualification has to go into IResourceDownloadManager.GetCurReachabilityStatus, its implementation (which returns Application.internetReachability) and the comparison in GameSubPackManager. Other bare uses in the project still need a look.

The branches themselves do not change. A test should check that the project builds. With a stub that reports NotReachable, it should also show NetworkNotReachable and Finished, and it should cover the carrier-network path.